Several test files refer to scenes by bare build indices such as 0, 1, 2, 3, 4, 5, 6 and 23. They use these numbers when they set up levels, register scenes, load levels and check which level is loaded. Some tests already use named scene constants like TOWN_SCENE and ARENA, so the suite mixes the two styles. A reader cannot tell that 4 means the first jungle level or that 2 is the loading screen. Any change to the build order would also break these tests without any clear signal. The tests should refer to every scene by a meaningful name, matching how the game code names them.

In this death-test class, the helper Level(n) builds a player in the scene with index n. The tests pass 4 for the jungle level and 3 for town. BackToTownDiscardsLootCacheAndLoadsTown registers scene 2 as "LoadingScene" right beside a registration that already uses Constants.TOWN_SCENE. That shows named constants exist for some scenes but not for all of them. Across the other test classes, the same indices recur with a fixed meaning: 0 is SceneLoader, 1 is MainScene, 2 is LoadingScene, 3 is town, 4 to 6 are the three jungle_01 levels, and 23 is EndTrialScene.

I want a named constant in Constants for each of these scenes, next to TOWN_SCENE and ARENA. The candidate names are SCENE_LOADER, MAIN_MENU_SCENE, LOADING_SCENE, JUNGLE_01, JUNGLE_02, JUNGLE_03 and TRIAL_SCENE. Every literal index in the tests then uses one of them. I could instead put a private const block in each test class, or a shared test-only enum. Either would copy the build order in a second place. Keeping the names in Constants lets production code and tests share one source, so that is where they belong. I still need to check whether some of these values already exist in Constants under other names, and whether game code such as LevelLoader should move to them too.

The values must match the current literals exactly, or the tests change meaning. TOWN_SCENE has to equal 3, because ReviveInTownIsFree depends on the town index to get the free revive. JUNGLE_01 has to be 4 so the paid-revive tests run in a non-town level. The "Jungle_01_02" spelling that the trial check uses is a name string, not an index, so it stays as it is. This is a pure rename, so no new test is needed. The existing death, arena, start, level and cloud-save tests should all pass unchanged, and that confirms each constant carries the number it replaced.